The per-character table that every barcode class fills in its constructor and reads when drawing is called `categoryAvailable`. That name says nothing about what the table holds, which is a map from each encodable character to its bar pattern. It confuses anyone adding or checking a symbology, including the postal barcode here with its digit patterns and its "*" start/stop entry. I want the table to have a name that says what it is, used the same way in every barcode class. Encoding and rendering must not change at all.

Right now this constructor fills `categoryAvailable` with eleven entries. The digits '0' through '9' each get a `Mivoza.Pdf.Pcl.PostalBarPattern` holding a value and a five-element byte array, where 2 is a tall bar and 1 a short one. The character 0x002a, "*", gets a single tall bar and serves as both start and stop. Other barcode classes use the same field the same way. The postal classes store `PostalBarPattern` objects. The other classes store `Mivoza.Pdf.Pcl.BarcodeSymbol` objects and read them back in `DrawSymbol` by indexing the table with the character to draw. Nothing about the data is wrong. The problem is only the name: "categoryAvailable" reads like a flag or a list of categories, not a lookup from character to pattern.

I am renaming the field to `symbolTable`, since that is how every caller actually uses it. I considered keeping the old field and adding a better-named property that forwards to it. That would leave two names for one thing, and readers would still meet `categoryAvailable` in every constructor. The field is internal to the barcode hierarchy, so a straight rename keeps the code consistent without a compatibility shim. This file only needs its eleven assignments pointed at the new name. The keys, values and byte arrays stay exactly as they are, including the cast `(char) 0x002a` for the start/stop entry.

The rename has to land everywhere at once, or the build breaks. That means the base-class declaration, which I still need to find and update, plus every subclass constructor that populates the table and every `DrawSymbol` that reads it. Several symbologies are involved: the other postal classes, a class whose patterns pack row and column into the value, a two-symbol '0'/'1' class, and a five-element wide/narrow class. One postal `DrawSymbol` reaches the table through `(PostalBarPattern) (object) categoryAvailable[symbol]`. That double cast only works if every entry really is a `PostalBarPattern`, so I keep the expression unchanged apart from the field name. I should also search for any use of the old name as a string, for example in reflection or diagnostics, though I probably won't find one.

There is not much risk at the edges, because no values move. The one thing to watch is a careless search-and-replace touching a key, a byte array or a comment. So I want to read back each constructor's entries to confirm the digit rows and the "*" entry come out the same. I am leaving the existing comments in this class alone, since this is a rename and not a review of the documentation.

For testing, the build itself catches any place I miss. Beyond that, I want a check that the drawn output does not change. Render a known postal code between its "*" delimiters, plus a sample in each other symbology, and compare the bars and the widths `DrawSymbol` returns against output from before the rename. They should be identical.